The stroke-writing test uses a tab gesture that moves focus out of the text box, so it has to refocus the box and pump messages before it can go on. That makes it fragile and leaves word-backspace and cursor movement untested. It should stay inside the text box and check those instead.

The test writes "a", "l" and a space, then writes NW, SE as a tab, which sends focus away from _text. To keep going it calls _text.Focus() and Reach.Pump( 3 ), then writes NE, NW as backspace and expects "al". Whether this passes depends on window focus and message timing, not on the stroke recognizer. Besides confirming the text is still "al ", the only thing it checks after the tab is one plain backspace.

I will drop the tab and the refocus and keep everything in the text box. After the space I write another short word: SW, NE, SE, then NW, SW, SE for "l". Then SE, SW as word-backspace should delete that word but leave the space, so the text is still "al ". The edge case to pin down is that the deletion stops at the space. Next I keep the backspace check, which must report EwResult.ResultType.Key. After it I write NE, NW, NE for left and NW, SW for "i". The text should be "ail", which shows the caret moved back between "a" and "l" and the insert happened there.